The main page builds its views in code, but several of the fields holding them have meaningless names: castList for the carousel, sth1 for the search bar, gridView2 for the riddle list, and txt1 and txt1w for the privacy and promo labels. Anyone reading the page, its event handlers or the UI tests has to work out which control each one is. These controls should carry names that say what they are, both in the page code and in the names the tests use to look views up. Nothing about the page's behaviour should change.

The page constructor creates a CarouselViewControl in the top row and a grid holding a SearchBar and a ListView of riddles in the second row. It also adds a filter menu, a "Privacy Policy" label, and a white label whose text the promo fetch fills in later. Each of these sits in a private field, and the field names give no hint of the role. castList is not a list of cast members. gridView2 is a ListView, not a grid. Nothing in sth1, txt1 or txt1w tells the reader which control it is. The handlers in the code-behind use the same fields: the carousel's PositionSelected handler reads castList.Position into index, the promo fetch writes txt1w.Text, and Handle_TextChanged swaps gridView2.ItemsSource between the full riddleList and a filtered query.

I am renaming by role. castList becomes carouselView, sth1 becomes searchBar, gridView2 becomes riddleListView, txt1 becomes txtPrivacy and txt1w becomes txtPromo. The new label names keep the txt prefix that txtHeader already uses, so the labels still read as a set. The handler CastList_PositionSelected becomes CarouselView_PositionSelected to match the control it is wired to. I am leaving SearchGrid, Menu, pan1, videoPlayer1 and img1 alone so the change stays small and easy to review. Those can be renamed in a later pass.

The alternative is to add comments next to the old fields, which would leave every use site still opaque. Renaming the fields is the clearer fix. It is purely mechanical: no layout values, margins, row assignments, templates or event subscriptions change. The only wiring difference is the new handler name on the carousel's PositionSelected subscription.

What makes this more than a local rename is that the tests find views by string. host.View<ListView>("gridView2"), host.View<Label>("txt1w") and the other lookups probably resolve by field or member name. Those lookup strings have to change to "carouselView", "searchBar", "riddleListView", "txtPrivacy" and "txtPromo" together with the fields, or the tests will stop finding the views. I'll rename the local variables in those tests as well so they read the same way. Any other place that refers to the old names also needs a look, including the code-behind handlers, the startup test and the carousel/promo tests. A project-wide search for each old identifier and its quoted form is the safest check.

Edge cases are few because behaviour is unchanged. The main risk is a missed string lookup, which would make a test fail rather than the app misbehave. A stale handler name would fail to compile, so the compiler catches that one. The promo path is worth a second look: it must still write the new label's Text and leave it null when the fetch fails or there is no connection.

The existing tests already pin down what matters, now under the new names. Searching shows only riddles whose question contains the text, in any case. Selecting a row opens that riddle, and setting the carousel position then tapping a card opens that card. Tapping the privacy label logs the expected open. The promo label shows the first app name, or stays null offline and for an empty node. The list still holds 401 riddles and the online carousel still has 3 cards. If all of these pass under the new names, the rename is complete.